The data-access classes in SytaVio.Web.MySQL (the profile class, newsletter, phone type, block, role, state, finance and others) each create an empty list in `select`, `getObjectByID` and `getObjects`, then immediately replace it with the query result. That allocation is wasted work and clutters the code. Clean it up everywhere without changing what any method returns.

In this file, `select` builds a new `List<string[]>` and then assigns the result of `Tools.select( _Table, elements, attributes )` to the same variable. `getObjectByID` and `getObjects` do the same with `List<OPROFILE>` and the result of `process(...)`. The first object is never read, so it is only an extra allocation and an extra line. I will declare each variable and initialise it straight from the call. The rest stays as it is: the `Count` checks, returning `m[0]` or null, and returning a fresh empty list when `select` finds nothing.

Behaviour does not change. If `Tools.select` or `process` ever returned null, the old code overwrote its placeholder with null too, so `m.Count` would fail in the same place either way. I am not adding a null guard here, because that would be a separate behaviour change.

The same pattern appears in many sibling classes, so I am applying the same edit to each, keeping their local names (`list`, `lista`, `m`) and their comments. A test should confirm that `getObjectByID` still returns null for a missing id and that `select` still returns an empty list rather than the query result when no rows match.